The test scene's main menu places the confirm button and its disabled twin directly under the menu root, not among the save slots. Tests of the slot screen therefore do not see the confirm bar where the real scene holds it. A test should be able to press the start button and check that the confirm button is still off.

TestScene.MainMenu builds the menu hierarchy by hand. Today it creates "Confirm" and "ConfirmDisabled" as children of root. The real menu keeps the confirm bar inside the slots group. That matters because showing or hiding SlotsGrp, or anything the controller does to its children, should carry the confirm button with it. With the button hanging off root, any activation logic that walks the slots group probably misses it. A check like ConfirmButton.activeSelf after StartBtnMsg would then test a layout the game never has.

The fix is to pass menu.SlotsGrp as the parent to Child for both buttons. SlotsGrp is assigned earlier in the method, so it already exists by that point. I won't add a separate holder object, because the fixture only needs to match the scene's parenting. I'll update the comment to say the confirm bar sits among the slots. The campaign test should pin this down: after StartBtnMsg, ConfirmButton stays inactive while the slot options show.